In WorkerProxy's state-change code, the local holding the "[MESH]" child is named `transform`. That name shadows the component's own transform, so a reader has to stop and check which one the hop and rotate tweens act on, while the next line uses base.transform. Give this local a name that says what it holds, without changing behaviour.

When the state is not SET, the branch finds the "[MESH]" child of base.transform and keeps it in a local named `transform`. It then runs a yoyo DOLocalMove hop on that child, whose OnComplete snaps base.transform to the truck's end point and calls SubmitFinish. It also rotates the child back to zero. The callback uses base.transform, while the tweens use the bare `transform`, which here means the mesh child. That is easy to misread as the worker root, and a later edit that drops `base.` could act on the wrong object. I'll rename the local to `mesh`. That matches what it holds, and it is the same name I'm giving the equivalent "[MESH]" local in ProductionProxy.

This is a rename only. The Find path, the tween values, the callback and the state assignment all stay as they are. Two uses need updating, the DOLocalMove call and the DOLocalRotate call. I should check that nothing else in the method still uses the bare `transform` expecting the child. There is no new behaviour to test; the hop and the snap-then-submit path should look and act the same as before.